Several test classes each start their own game server, point SocketManager's addresses (and sometimes CustomRequest.ip) at it, then restore the addresses and stop the server by hand. The copies have already drifted: FriendsParkingTests redirects CustomRequest.ip and never puts it back. I want one shared way to do this so every test restores the addresses reliably.

Five test classes repeat the same steps. Each starts a GameServer.Server, saves ESB_SERVER_ADDR and ESB_SERVER_ADDR_ABROAD, points both at 127.0.0.1 on the server's socket port, and in Dispose writes them back and stops the server. The copies differ. MarketGiftOfferTests saves and restores CustomRequest.ip. FriendsParkingTests sets CustomRequest.ip to the server's HttpUrl but never restores it, so the address leaks into whatever test runs next. The job-test classes only redirect the socket. The reason the job-test classes do this is spelled out in their comments: the login's record of the cloud save would otherwise reload the game partway through a test.

I'll put this in one disposable type next to EngineFrames. Its field initializers capture the old values and start the server, its constructor redirects the socket, and it takes an optional web flag for CustomRequest.ip. Dispose always restores all three values, even when the flag is off, which is harmless. FriendsParkingTests still uses `server` directly, so it gets a property that forwards to the new object. The job tests create the object in their constructor, before PersistentDataPath and EngineLoop.Reset, which keeps their original order. A useful check is that CustomRequest.ip and both socket addresses hold their old values after Dispose.